When one response renders more than one anti-forgery form field, the fields can end up tied to different cookie tokens, and submitting a form from that page fails validation. Every field a response emits should match the single cookie that response sends back to the browser.

Right now the helper reads the anti-forgery cookie from context.Request.Cookies. If that cookie is missing or empty, it makes a new token with AntiForgeryData.NewToken(). It then sets the cookie on the response and builds a form token from it, using the user's salt and username. When a page calls this twice in one request and the request carried no cookie, each call makes its own new token. Each call also overwrites the response cookie. So the last cookie wins, and the earlier fields no longer match it. A related case is a request cookie that an earlier call in the same response already replaced.

The fix is to look at the response first. If context.Response.Cookies.AllKeys contains the cookie name, I reuse that cookie. Otherwise I fall back to the request cookie. I check AllKeys rather than using the indexer, because the Response.Cookies indexer probably adds an empty cookie when the key is missing, and that empty cookie would then be sent to the browser. A test should render a page with two forms for a user with no cookie. It should then check that both fields validate against the one cookie that is sent. The first call, and a request that already has a valid cookie, should behave as before.